The tree view's batching API is spelled differently in each caller: BeginStructuralChange here, BeginUpdate, CreateNotificationScope and DispatchEvents elsewhere. Every caller means the same thing, which is to hold off tree refreshes while nodes are cleared and re-added. This SDK manager window should call the batching scope by the same single name the rest of the codebase is moving to. The clear-and-rebuild behaviour of the SDK and tool trees must not change.

In this file there are four calls to BeginStructuralChange(false) on ToolTree or SDKTree, in three methods. One is the reset that walks a snapshot and drops type nodes left with no versions. One is ApplyToolResults. The third is RebuildNodes, which clears and repopulates both trees. Every one of them wraps node mutations in a using block, so the tree refreshes once when the scope closes instead of on each add or remove. The tree API is converging on SuspendRefresh, with the same boolean argument, as the scheduler and debugger thread window callers show. So the call sites here switch to SuspendRefresh and keep the false argument and the existing scoping. I keep that argument as it is because I don't want to change refresh behaviour in a rename.

I could keep a forwarding alias under the old name. That would leave several spellings around, and the point is to have one. Any other caller of BeginStructuralChange still needs a look. The check that matters is that RebuildNodes still leaves both trees fully populated, and that reset and ApplyToolResults still produce the same node sets. If there are tests for those, they should still pass with the renamed call.